The two handlers that load the border and body texture images cast openFileDialog.FileName to string, even though it already is a string. The redundant casts add noise and draw analyzer warnings. They should go, with behaviour left exactly the same.

Both texture handlers, the border one and the body one, do the same thing. They call Image.FromFile with the dialog's FileName, give the resulting image to the preview picture box and to m_FormProperties, and store the path so the constructor can reload it later. FileName is already typed as string, so each (string) cast changes nothing at runtime; it is a leftover that makes the reader wonder whether the type is something else. I'm removing the four casts, two in each handler. I'm not pulling the shared logic into a helper: the duplication is a separate matter, and the comments already explain why the image object and path are stored side by side.

The compiled behaviour stays the same. The casts don't affect null handling, exceptions from FromFile, or which image instance is shared. Nothing else needs to change. There is no new behaviour for a test to pin down, so a build and a manual pick of a texture file in each handler should be enough.